The AdminTasks entry point has small cleanliness problems. Two string literals carry a `$` interpolation prefix but have nothing to interpolate. The comment before the successful exit is misspelled as "sucíss". Tidy these so the code reads cleanly, without changing its behaviour or output.

When no arguments are given, the program prints a usage line built with `$"..."`. It then checks `args[0] == $"/ul"`. Neither string has any placeholders, so the `$` does nothing. It makes a reader look for interpolation that isn't there, and analyzers probably flag it. The comment above `Environment.Exit(0)` reads "sucíss", a garbled "success". I'll drop the `$` from both literals and fix the comment. I'm not reaching for a constant or a switch on the flag, because that would be a restructuring this cleanup doesn't call for.

Behaviour must stay identical. The usage text stays the same, byte for byte. The `/ul` comparison still matches exactly, and the exit codes stay 1 and 0. The `<` and `>` and braces-free text inside the usage string make removing the `$` safe. There are no `{` characters to reinterpret. A test, if any exists, should only confirm the usage output and the `/ul` path are unchanged.